When the Resizer scales a DataGridView, every column's cell font should keep the typeface that column actually shows and only change size. Today this can go wrong under Mono, so resized grids show the wrong typeface or do not scale as expected.

Today the column loop in Resizer sets each column's width to 30% of the grid width. It then builds the column's DefaultCellStyle.Font from that same style's Font.Name at NewFontSize. For a column with no font of its own, that style's Font is Nothing, so there is no name to take from it, whatever the column really displays. The probable cause is on Mono: the column's InheritedStyle leaves out the grid's default font, so a column without its own font gives no usable font there, even though it shows the grid's DefaultCellStyle.Font.

The fix is to take the typeface from InheritedStyle.Font and fall back to DataGridView.DefaultCellStyle.Font when that is Nothing. A column with an explicit font, such as Courier New, keeps it. A plain column follows the grid. The header handling after this step stays as it is. A header with no font of its own still gets the fixed 8 pt font. The test should check two things. A plain column ends up with the grid's font name at the scaled size. A Courier column keeps Courier at the same size. The widths and row heights should be checked too.